In the MaskView drag-to-scroll handler, the mouse-movement deltas sit in locals named num and num2. That tells a reader nothing and makes the scroll arithmetic hard to follow. Please give them clear names so the code explains itself, with no change to how dragging behaves.

The handler restores the saved cursor, then takes Cursor.Position and subtracts the stored m_pt to get the horizontal and vertical drag distances. It stores them in num and num2. Next it reads obj.AutoScrollPosition and takes the absolute value of each coordinate, because the control reports negative offsets but expects positive ones when set. It subtracts the two distances and writes the result back. The existing comment works through an example in terms of the drag delta, but the variables carry no such meaning, so the reader has to map num and num2 back by hand.

I am renaming them dx and dy, which matches the comment's wording and the usual notation for a delta. This is purely a local rename inside one method, so nothing outside it needs to change, and there is no behavioural edge case. A test, if one exists, only needs to keep confirming that dragging by (+20,+10) from (-50,-30) still sets the scroll position to (30,20).